When the consolidated Form 940 report loops over companies and one of them is already open, that company is skipped, so its amounts are missing from the totals. An already-open company should count just like one opened normally. Otherwise the consolidated figures come out understated.

For each company ID from go_RpController, the loop calls clsCMain.OpenCompany with the Report caller. It only builds the rpTX_940_Worksheet1 controller and calls Generate when the result is Ok or OkInsufficientAccess. Any other result skips the company. AlreadyOpen is one of those other results, yet the company's data is available in that case. Treating it as a failure drops that company's lines from the consolidation. The most likely case is the company the user is already working in.

The fix is to accept AlreadyOpen alongside the other two results in the same condition. I don't want to rewrite it as a broader "anything except failure" test, because that could let real failures through. The Form 941 consolidation has the same check and needs the same addition. A test should consolidate a set that includes the currently open company and confirm its amounts are counted once. It should also confirm that a company which fails to open still adds nothing.